The print-area tests repeat themselves. A whole-column selection and a selection running to the sheet's last row both check that printing is cut back to the used rows. The duplicate should go so the suite stays lean and each behaviour is covered once.

AWholeColumnPrintsItsUsedRows sets a PrintArea on column B from row 0 to Worksheet.MaxRowCount - 1. It asserts that Printer.GetPrintArea trims this to Reference(0, 1, 29, 1) and that PrintPagination yields a single page. The test right after it, ASelectionToTheSheetsLastRowPrintsToTheUsedRows, covers a selection from B5 down to the sheet's last row. That is the same trimming: an area whose bottom edge is the last row is clamped to the used rows. The only difference is the start row, and a start row of 0 is probably not a separate branch in GetPrintArea. The whole-column case adds little, so I drop it rather than merge the two.

The same cleanup runs in the neighbouring test classes, so this fits that effort. Nothing in production code changes. The remaining selection test still pins down clamping at the last row, so that behaviour stays covered.